The Genting activity UI code is full of misspelled identifiers, such as "Refeh Reaim", "Moster", "Refrsh", "Reowrd", "Transofrm", "linster" and "Destory", plus a field named just `s`. This makes the countdown, monster-refresh and reward-slider logic hard to search and read. I want the misspellings and the vague name fixed across the Genting panels, along with a little redundant casting and parenthesising. Player-facing behaviour must stay exactly the same: timers, prompts, colours, animations and slider fill values. Scene paths, animation names and anything looked up by string must keep working.

Today GentingPanel tracks the monster wave countdown in a field called m_monsterRefehReaminTime. It drives the label through ShowMosterRefreshTimeStatus, plays CheckIn on m_refrshMonsterAnim, and gates the first-wave prompt on m_isFirstRefreshMoster. The start countdown sits in m_startCounDownTime. The logic works, but every one of these names is misspelled, and a search for "Monster" or "Refresh" misses half the relevant code. GentingRewordPanel has the same problem with UpdateRefeshSlider, linster and tweenDestory. GentingTipPanel keeps its cancel-button format string in a private field named `s`, which says nothing about what it holds.

The cause is just accumulated typos, so the fix is a pure rename with no logic changes. I am keeping the "Reword" spelling. It appears in type names like GentingRewordPanel and GentingAllRewordPanel and in message fields like m_rewordId, so renaming it would spread well beyond these panels and probably touch prefabs or network definitions. I am also leaving names such as m_allMonsternum and m_monsterfresh alone, to keep this pass focused. The local variables, allReowrdPanel and mainChildTransofrm, are easy fixes. The private fields carry no risk outside the class.

The care goes into anything referenced by string. The Find path "TopCenter/CountDownTimer/CounDownTitle" names a node in the scene hierarchy, so it stays misspelled even though the matching field is spelled correctly. The same goes for the "CheckIn" animation clip. StartSurvivalTime, StartCountMonsterRefreshTime and StartCountDown are called through Invoke, InvokeRepeating, CancelInvoke and IsInvoking with their names as strings, so I am not touching those methods. ShowMosterRefreshTimeStatus is only called directly in this class. Still, before renaming it I need to search the project for any SendMessage or string reference to it. UpdateRefeshSlider is public, so every caller must move to UpdateRefreshSlider at the same time. The two in GentingPanel are obvious, but I still need a project-wide search for others.

While I am in these lines I am dropping some noise. The monster slider divides (float)m_currentMonsterNum by (float)m_allMonsternum. Since the left side is already a float, the uint on the right is promoted implicitly, so the second cast changes nothing. The reward slider divides a float by m_nextRewordRefreshTime with a redundant cast, so I am dropping that one too. In GentingRewordPanel, item.transform.Find becomes item.Find, because item is already used with Find directly a few lines above. The extra parentheses around m_rankID.ToString() in GentingRankPanel also go.

The edge cases are the zero denominators. If m_allMonsternum or m_nextRewordRefreshTime is zero, the division is still a float division, so it yields infinity or NaN instead of throwing, just as before. The comment on UpdateRefreshSlider already calls this out. The rename does not fix it and does not make it worse. The signed/unsigned handling in the reward slider, (long)remainTime, stays as it is, so a remaining time larger than the refresh time gives the same negative fill as today.

A test should confirm behaviour is identical. The reward slider with a refresh time of 60 and 15 remaining should still fill to 0.75. The monster slider fraction should match the old expression for several current and total counts. The start countdown should still show 3, 2, 1 and then reveal the monster bar. A refresh time at or below m_monsterRefreshFlag should still turn the label red and play CheckIn. Above all, the project has to compile with no remaining references to the old names.